Comments in the spinner panel code carry internal bug-tracker identifiers, such as WPF-34095, WPF-38113 and WP-28387. Related editor files carry DLS, SF#, FB #, MCS and bare numeric tags in the same style. Outside readers of the source cannot look these references up, so they add noise and expose internal tracking details. The comments should keep their explanation of why the code behaves as it does, with the ticket prefixes gone. Code behavior must not change, and the cleanup should be applied the same way across the affected editor files.

Right now the spinner panel explains several non-obvious behaviors through comments that open with a ticket reference. One is the loop over Children that moves a tapped item to the center when Children.Count is greater than GetLogicalCount() and a selection exists. Another is the ShouldLoop fix for the FluentDark theme. Others are the infinite-height branch that falls back to default editor item counts, the RefreshPanel(true) call when the height changes, the Math.Round item-count formula, and the Disabled visual state for blackout items. Each comment is fine in substance. The ticket id is the only problem, because a reader outside the organization has no tracker to follow it to.

The cause is simply history: fixes were annotated with their tracker key at the time. The explanatory text after the id already says what the code guards against. Dropping the id loses nothing a maintainer can use. I won't rewrite the explanations or fix their existing typos ("calcuate", "need need", the doubled space in "In  these"). I want the edit to stay mechanical and easy to review, so only the identifier and any separator punctuation right after it come out.

One alternative would be to swap the ids for descriptive links or a changelog reference. That would only move the internal dependency somewhere else. Another would be to delete the comments entirely, but that throws away the reasons behind fragile conditions like the IsSameItemRepeatedInView check and the switch from ceiling to round in maxItemCount. Keeping the prose and removing just the prefix is the smallest useful step. A few of the touched lines also have trailing whitespace, and I'll trim it while I'm on them since those lines are being rewritten anyway.

Edge cases are mostly about not damaging neighbouring comment structure. The blank-line-preserving multi-line comments must keep their continuation lines intact. For the comment that begins with a list of three ids, only the ids go. The trailing inline comment on the maxItemCount assignment sits on a code line, so I have to touch only the text after the slashes and keep the expression byte-identical. The same applies in the other editor files. A quadruple-slash comment in the column view keeps its slashes. The autocomplete comments written without a space after the slashes get a normal leading space once the number is removed. The date picker's two-line MCS comment pair is cleaned on both lines.

The same cleanup has to happen in the sibling files: the column scrolling helper with its DLS tag, the column view with its SF# and FB # tags, the date picker's MCS tags, and the autocomplete's numeric tags. Doing them together keeps the codebase consistent. A quick search for patterns like "WPF-", "MCS", "SF#", "FB #" and leading digit runs after the comment slashes should confirm nothing is left. That search probably needs a manual look too, because numeric ids have no fixed prefix.

Since only comments change, there is nothing new for a test to assert beyond "behavior is unchanged". The existing spinner tests should pass untouched. That includes tapping an item with ShouldLoop false, resizing the spinner, infinite available height, and blackout item states. A build confirms no code line was accidentally altered. A search-based check for leftover ticket patterns in the editor sources could be a lightweight guard against new ones creeping back in.